In the database setup code, the local flag holding the result of File.Exists(Util.dbPath) is called newDatabase even though it is true when the file already exists. The comment has to warn about this inverted name. The flag should be named for what it holds so the table-creation check reads correctly and is easy to maintain.

Right now Database() builds Util.dbPath and stores File.Exists(Util.dbPath) in a bool called newDatabase. It then creates tables only under !newDatabase. The behaviour is right: tables are created when the file is missing. But the name says the opposite of the value, and a comment is there only to explain that "newDatabase" means "already exists". Anyone editing the first-run branch could easily flip the condition by trusting the name. The fix is to rename the local to databaseExists and trim the comment so it just states that tables are created only when the file is missing.

I could instead keep a "new database" name and negate the File.Exists result. That would change how the if reads and risks flipping the logic. A plain rename keeps the condition as it is, !databaseExists, so behaviour stays the same. The variable is local, so only its declaration and the single if use change. No test should change outcome: with no file present the tables are created, and with the file present they are not.